When the updater runs a script with a CREATE or ALTER PROCEDURE or VIEW that lacks WITH ENCRYPTION, the command is recorded as failed. It should instead get WITH ENCRYPTION inserted before its AS and run normally. At present every such object in an update script fails to apply. There is also no test for this path.

TratarComando looks for "\r\nAS" in procedures. In views it looks for either "\r\nAS" or " AS \r\n" and inserts " WITH ENCRYPTION " at the later match. But UpdateDatabase pads the script before it splits on GO. It replaces "\r\n" with " \r\n ", tabs with spaces, and then "\n" with " \n ". After both replacements a line break reads "\r \n  " with two trailing spaces, so the original patterns never occur. IndexOf returns -1, Insert throws ArgumentOutOfRangeException, and the caller records the command as a failure. I could strip the padding back out or switch to a regex that ignores whitespace. The smallest change that keeps the existing structure is to search for the patterns as they look after padding: "\r \n  AS" and " AS  \r \n". Behaviour when no pattern is found stays the same: it still throws and is caught. I'll update the comments so they say the patterns are the padded forms.

The test has to feed TratarComando exactly what UpdateDatabase produces. So it applies the same Replace chain and the same split on " GO ", takes the first piece, and invokes the private instance method through reflection with the item and its trimmed form. It should check that a simple procedure and a simple view each come out with WITH ENCRYPTION between the name and AS.